The leftover scan takes one of its candidate names from the app's raw registry install location, not from the location the scan actually works with. When the two differ, the folder-name candidate is wrong or empty, and leftovers named after the install folder are missed.

Right now `Names` builds its list from three candidates: the folder name of `app.InstallLocation` after trimming whitespace and quotes, the DisplayName, and the DisplayName cut before its first later word starting with a digit or "(". The scan method already has a `location` value in scope before it calls `Names`, and that is presumably the resolved or normalised install path it works with. `Names` ignores it and re-derives the path from the raw registry string. If that string is empty, unexpanded, or points somewhere other than the resolved path, `Path.GetFileName` returns the wrong name or an empty one. An empty one is probably filtered out by `Usable`, so the folder candidate just disappears.

I'll pass `location` into `Names` and take the folder name from it, so the names match what the scan uses. I'm dropping the quote and whitespace trimming here on the assumption that `location` is already clean. I still need to check how it is built to confirm that. A test should cover an app whose raw InstallLocation is blank or quoted while the resolved location is a real folder, and check that the folder's name appears among the candidates.